The spooler error handler hands an async lambda to DispatcherInvokeIfNecessary. That lambda is probably treated as fire-and-forget void, so its async flow is hard to follow and easy to get wrong. The handler should stay synchronous, still go offline on ServerNotFound, and still log any failure.

Right now Spooler_Error passes an async lambda to DispatcherInvokeIfNecessary. On ServerNotFound it awaits GoOfflineAsync with OfflineReason.ServerNotFound and CancellationToken.None, wrapped in a try/catch that logs through logger.LogError. If the dispatcher helper takes a plain delegate, that lambda becomes async void. The try/catch does keep exceptions from escaping, but the pattern is fragile: anyone who edits the ServerBusy or other branches can add an await outside the guard and crash the dispatcher. I want the lambda itself to be synchronous and the discard to be explicit.

My plan is to call GoOfflineAsync without awaiting it and chain a Forget(logger) extension. That helper probably observes the task and logs faults, so it keeps the old logging behaviour. I need to confirm that Forget(logger) exists in the project, or add it if it does not. I also need to check whether other branches of this lambda use await, since a synchronous lambda won't compile with them. A test should raise a ServerNotFound spooler error where GoOfflineAsync throws, and assert that the error is logged and no exception surfaces.